The two-date range control misbehaves in a few places. After stepping the year from a date that came from the February 29 handling, a date in another month gains a day when a leap year is reached, so 03-10 turns into 03-11. Clicking the up button on the first date or the down button on the second throws when a date box is empty. Also, the down button can push the end date before the start date. Dates should stay as entered, and the buttons should be safe to click.

In the year-stepping code, each picker has a flag, m_bLeapYear1 or m_bLeapYear2, that is probably set when a February date is adjusted around the 29th. The else branch for months other than February still reads that flag. If the flag was set before the date left February, this branch adds a day whenever the target year (datePicker1.DateTime.Year + _addYears) is a leap year, which is how 03-10 becomes 03-11. The flag only makes sense while the date is in February, so I clear it at the start of the non-February branch for both pickers. The day is then kept. The if-block that follows in that branch becomes unreachable.

In btnUp1_Click, the code runs Convert.ToDateTime on both pickers' Text, and that throws on an empty string. I check that both texts are non-empty before comparing them. When one is empty, the second date is simply not pushed forward. btnDn2_Click has the same empty-text problem with datePicker1.Text. It also compares the parsed start date, which is midnight, against datePicker2.DateTime, which may carry a time of day. On the same calendar day, "start < end" can be true, and the decrement then moves the end date before the start. Requiring start plus one day to be at most the end fixes that and still allows the normal step down.

Tests should cover several cases. A March date stepped into a leap year stays the same day. Either button works with an empty date box without throwing. The down button never takes the end date earlier than the start date.